In the HTML report, expanding or collapsing a level of the hierarchy tree corrupts the text of the items it touches. The toggle is meant to flip only the + or - marker in front of an item. Instead it swaps the first + or - it finds anywhere in the item's markup. Plugin names with a dash, such as MS17-010, get mangled, and so do detail rows, which have no marker at all. Toggling should change the marker and leave everything else the report shows untouched.

The toggleVisibility script changes markers by calling replace('+', '-') or replace('-', '+') with plain strings on an element's innerHTML, which replaces the first occurrence anywhere. When an item's marker is the character being looked for, that happens to hit the marker. Otherwise it hits whatever comes next. A detail row has no marker, so the first dash in its text flips. The nested-collapse loop is worse: it turns the first '-' of every deeper element into '+', whatever that dash belongs to.

I want to anchor each swap on the item's structure rather than on the character. An item's marker is the + or - that opens its leading <strong>, so I'll match ^<strong>[+-] and write back '<strong>' plus the intended sign. I'll keep the direction each of the three places already uses: collapsing or expanding the listed elements, forcing nested ones to +, and setting the clicked element. Only the location of the swap is narrowed. Rows without that leading strong then match nothing and stay as they are. This relies on buildHierarchySection and BuildHierarchySection emitting items whose innerHTML begins exactly with <strong> followed by the marker, with no leading whitespace. I still need to check that both do, and I'll record that requirement in the comment above the script, since filterReport swaps one's output for the other's.

A test should write the report through its button and apply the same swaps to every item of the tree. It should assert that only the first character inside the leading strong changes, covering items whose text holds dashes and detail rows with no marker.